The trader tests cover the chip trader but nothing checks the unit trader, which is reached from My page's campaign list. I want a test that pins down the whole flow. With no unit ticket, the trader should open titled UNIT_TRADER_TITLE, list the first title's units (an R Striker, a UC Guard) with red costs, and ignore a tap. After getting a ticket from the chip trader, trading it for the Striker should show the confirm dialog and the result message. The saved player should then have the ticket spent and the new card. Without this, a regression in unit trading could ship unnoticed.

The test class already drives the chip trader through GameRun scripts, using helpers such as ToChipTrader, TradeTicket and Yes together with GameRun.MyPage, GameRun.Login and GameRun.Root. It asserts on the text of each show and on run.Saved. The unit trader has no test. From My page you reach it by tapping campaignBtn and then the m_btnMove of campaign entry 0003 in panel_campaign_list. I want that path in one constant, ToUnitTrader, and the first unit line's path in a second constant, Striker, so the script stays readable.

The test needs two runs. The first starts from a fresh My page with no ticket. I open the trader, show it, tap the Striker's OnPush and show again. The first show must have the UNIT_TRADER_TITLE label, ItemNum "0", the R Striker and UC Guard names, and a NeedItemNum of "1" coloured pure red. The second show must not contain the confirm title, which proves the tap does nothing while the player can't pay.

The second run logs in again and gets a ticket through ToChipTrader and TradeTicket. It returns to My page with the top bar's myPageBtn on panel_common_trader2, then opens the unit trader again. Here ItemNum should read "1". Tapping the Striker should bring up UNIT_TRADER_CONFIRM_TITLE, and confirming with Yes should show UNIT_TRADER_CONFIRM_RESULT with ItemNum back at "0". I assume the second run continues from the state the first one saved, since it starts at Login rather than MyPage. That is worth checking in GameRun. The show delimiter is "\n.\n", as in the earlier tests.

For the saved data I assert three things. Item 33 is at 0, which is probably the unit ticket. Key 301 is at 1, which probably records the unit-trader purchase, in the same way "201" does for the chip trader. A card with uniq_id 1000, type 0 and bid 10000003 exists. The exact key names and id values need a check against the master data so the regexes match the real serialisation. No production code should need to change.